The archive writer keeps the password for encrypted zip files in a private field with a vague name that hides what it holds. Readers of the encryption code have to trace it to find out. The field should be named for its purpose, with no change in behaviour.

The field `extraSetting` gets its value from the last out argument of `RuleStore.FindMatch`. Its only visible use is being assigned to `zip.Password` when `useSecret` is true, next to `EncryptionAlgorithm.WinZipAes256`. So it is the archive password, and the name "extra setting" tells a reader nothing. I'll rename it to `password`. I'll keep it private and leave `compressionLevel` and the other fields alone. The fix is a rename, not a wrapper or a new rule type. The value's source and meaning stay exactly the same, so only the name needs to move.

Because the field is private, any other references can only be in this class. I still need to search the rest of the file for other uses of `extraSetting`, because a missed one will fail to compile. I should also check that no local or parameter elsewhere in the class is already called `password`, which would shadow the field. No test should see a difference. An existing or new test can confirm that a rule with `useSecret` set still produces an AES-256 zip that opens only with the rule's password.